The axis dimension offset jig misbehaves when a chosen grid segment is not a straight line. Its "invalid line" guard only runs after both segments have already been used, so a non-line segment fails first with an unclear null-reference error. The transaction the jig opens is also never disposed. Non-line segments should be reported clearly, and the transaction should be released however the method exits.

Right now the method casts `seg1.Curve` and `seg2.Curve` to `LineSegment2d` with `as`. Then it works out the elevation, builds and transforms `m_line2`, and reads its start and end points. Only after all that does it check `ln1 == null || ln2 == null`. The comment next to the check admits this: an arc or other non-line segment fails earlier, at the first dereference, and the catch gets a null-reference exception in place of the intended `InvalidProgramException` with "Axis dimension offset jig error - invalid line." I want the guard right after the two casts, before anything touches them. That way the catch always gets the meaningful exception and the misleading comment can go. I'm keeping the same exception type and message so whatever the catch does with it stays as it is. Separately, `StartTransaction()` is stored in a plain local and nothing disposes it.

For the transaction I'm using a `using` declaration rather than a `finally` block. The try/catch stays as it is, and disposal happens at the end of the method whether it commits, throws, or returns early. Sibling jig and utility files start transactions the same way and need the same conversion. A test should use a column grid where one picked segment is an arc. It should check that the invalid-line error is what reaches the catch, and that the transaction is disposed after both a failed run and a normal run.